Several ModelModule option dialogs and two analysis entry points have no test coverage. Nothing checks that the SWMM run options save an ID prefix typed for manholes, or that a zero length factor falls back to a scale of one. Nothing checks that the demand management options refuse a zero unit conversion factor and then keep what the user finally enters. Nothing checks that the group fire flow options store the default demand and distance. Nothing checks that Pipe Criticality and Pipe Outage are refused without a licence. Each of these should be pinned by a test so that a regression shows up.

The option form tests already drive dialogs through their ModelModule entries. They use the Drive helper with Click and On steps, and they already check that Valve Criticality and its options are refused without a licence. The sewer run options, demand management options and group fire flow options are reachable the same way but are untested. Pipe Criticality and Pipe Outage also lack the refusal check that their neighbour has. I add tests in the same style and keep them next to the existing valve test.

For the sewer run options, I open a sewer project and launch LuanchRunOptions. The manhole ID prefix lives on the first element of the form's m_IDInfo array and has no text box I can type into, so I set IDPrefix on it by reflection. I type "0" into txtLengthFactor and press okButton. Afterwards AssetService's AssetRegInfo should hold "MH-" as the first SewerMappingInfo prefix, and LengthScale should be 1.0 rather than zero, because a zero scale would wipe out every length. I assert both together as a tuple, so one failure reports both values.

For demand management, I open the options from frmDemandManagement's btnOptions and capture m_pDemandMgrInfo on the way. The options form edits a settings object, m_pSettings, so I set UnitConversionFactor and SearchDistance on it directly. I first set the factor to zero and press btnOK; the form must stay visible, which shows the zero was refused. Then I set the factor to 2 and press again. The edge case worth pinning is that the refusal does not throw away the search distance already entered, so I expect (2.0, 50.0) on the captured info. Group fire flow is simpler. I go from frmGroupFireflow to its options, enter 40 and 150, and expect DefaultGroupDmd and DefaultGroupDist on the model's FireflowOption as floats.

For the licence case, I open a project and call RunResilence and RunPipeOutage directly, since neither should show a dialog. Then I assert that the project's Messages contain the two refusal texts, one naming Pipe Criticality and one naming Valve Criticality. It is unclear why the second entry points at Valve Criticality, and that wording probably deserves a separate look. No production code needs to change for these tests. The other test files gain similar coverage for the data editors, the model forms and the twin tools.